The property-grid editors in Hot Design no longer build against the current Uno runtime. The advanced property editor (element name, fallback value, target-null value, source trigger and resource inputs) calls `ResourceResolverSingleton.Instance.ApplyResource` with named arguments that the resolver no longer accepts. These are `isDictionaryOverrideExtension` and `parseContext`. Sibling editors have similar mismatches against the updated framework API. The editors should compile again and look and behave exactly as they do now. Static resources should still resolve once, and theme resources should still follow theme changes. Until this is fixed, the property grid cannot ship.

Every resource-backed property in this editor goes through `ApplyResource` with the same arguments: the target, the dependency property, the resource key, `isThemeResourceExtension`, `isDictionaryOverrideExtension: false`, and `parseContext: GlobalStaticResources.__ParseContext_`. Some of these are static lookups: `InputMargin`, `HD_FlyoutLabelTextBlockStyle` and `HD_BodyTextBlockStyle`. Others are theme lookups: `HD_BodyFontSize`, `HD_BodyFontWeight`, and `SolidBackgroundFillColorSecondaryBrush` on `GridMainArea`. The inline comments spell out that split. The margin is resolved once, while font size, weight and background follow theme changes.

The break comes from the argument names. One other editor under this namespace already calls the resolver with `isHotReloadSupported: false, context: ...`. The collection editor template in Generic does this. The content dialog template is being brought to the same form. The resolver's parameters are therefore probably now `isHotReloadSupported` and `context`. Because the calls here pass their last two arguments by name, the old names simply fail to bind, and C# rejects each call.

I will rename the arguments in place and keep every value. The first argument becomes `isHotReloadSupported: false` and the second becomes `context:`, still pointing at `GlobalStaticResources.__ParseContext_`. I could switch to positional arguments so the call survives future renames. I don't want that, because positional booleans are easy to transpose, and a positional call could silently land on a different overload. Named arguments keep the intent readable next to the comments. Passing `false` for hot-reload matches what the neighbouring files pass. It is probably also the closest match to today's behaviour, since the old flag was `false` everywhere here. I should still check the resolver to confirm that `false` does not enable some extra tracking I'm unaware of.

The edge cases are about preserving behaviour, not new logic. `isThemeResourceExtension` has to keep its exact value on every call. If a `true` flips to `false`, fonts stop reacting to a theme switch. If a `false` flips to `true`, the margin and label styles start re-resolving when they shouldn't. The parse context must stay the file's own `__ParseContext_`, so keys resolve against the same dictionaries as before. Nothing else in these blocks should move: the row and column assignments, bindings, `SetBaseUri` and `CreationComplete`.

This is one of several files adjusting to the same framework shift. The content dialog template needs the hot-reload argument added to its theme calls. The collection editor's `Build` signatures now take `Uno.UI.TemplateMaterializationSettings` instead of the `Microsoft.UI.Xaml` one. Its root merges `XamlControlsResources` rather than `XamlControlsResourcesV2`. Its item template is built through `MarkupHelper.CreateDataTemplate` instead of `new DataTemplate(...)`. Any further `ApplyResource` callers under this namespace probably need the same rename. I'll search for remaining `isDictionaryOverrideExtension` and `parseContext:` uses.

A test should first confirm that the property-grid project builds. At runtime, it should open the advanced property editor and check three things. The labels in rows 4 through 6 pick up `HD_FlyoutLabelTextBlockStyle`. The inputs get `InputMargin` and the body font size and weight. After a theme switch, the inputs' font and the `GridMainArea` background update while the margins stay put. Running the same check on the collection editor and the content dialog would confirm that the shared resolver calls behave alike.